In TutorialManager, several local variables have cryptic names. The image of the dragon and its backdrop are called imgdra and imgback, and the damage effect spawned at the hero during step 6 is called delEft, which reads like "delete effect". Anyone maintaining the tutorial flow has to stop and work out what these refer to. They should be renamed to say plainly what they hold. Tutorial behaviour must not change.

While restoring a saved tutorial step, the code fetches the Image on objDragon and on objDragonBack. It forces the dragon's alpha to 1, and sets the backdrop's alpha to 0 when m_step is above 7, otherwise 1. The names imgdra and imgback are clipped abbreviations. imgback doesn't even say whose back it is. I'm renaming them to imgDragon and imgDragonBack so they line up with the GameObjects they come from. In the step-6 branch, the EffectBase returned by makeEffect for EffectType_Hero08Damage is stored in delEft. It gets a null check, then its cachedTransform.localScale is set to 2.1 on each axis. Nothing is deleted there, so "del" misleads. The effect is a damage hit on the hero, so hitEffect fits.

These are all method-local variables, so nothing outside their scopes can refer to them and no other file needs touching. I keep the expressions exactly as they are: the m_step > 7 alpha choice, the null guard, the 2.1f scale, and the existing comment about the step-7 state. The only thing to watch is that every use inside each scope is renamed together, so the compiler catches any miss. A plain rebuild is the real check. A manual pass through tutorial resume, both below and above step 7, plus step 6, should show identical visuals.